Card validation in Cielo puts the rejected card number and security code into the exception text, so that data ends up in logs and error reports. A null request description also crashes validation. Both should be fixed: cardholder data kept out of errors, description optional.

When `Validate.IsCreditCard` fails, the validation method in Cielo appends `CardNumber` to the ArgumentException message. A bad `CardCode` length does the same with the code. Anything that logs or shows exception messages then holds raw card data. I'll keep the messages as they are but drop the appended values. The code check's "(3..4)" hint stays because it says what is expected without echoing the input. Other checks, such as `RequestValue`, still include their input. That is not card data, so I'm leaving them alone here.

`RequestDescription!.Length` throws NullReferenceException when the description is null, but a description is probably optional. With a null-conditional access, a null `Length` matches neither `< 0` nor `> 1024`, so null passes and a description over 1024 characters still throws. Tests should check that neither message contains the submitted number or code, that a null description is accepted, and that a 1025-character description is rejected.